The data-access code carries redundant casts, such as a cast on an already-typed dimension load and integer casts on plain zero literals. These add noise without affecting behaviour. The code should read cleanly while behaving exactly as it does now.

In the dimension loading loop, each row from `LoadDimensionReader` is cast to `Dimension` before it goes into `DimList`. `LoadDimensionReader` probably already returns `Dimension` or a subtype, so the cast does nothing. I'll confirm that the call still compiles once the cast is dropped. In the tree-chain method, `cur` is compared with `(int)0`, and `tokenID` (a nullable int) falls back to `(int)0`. A bare `0` is already an int and converts to `int?` implicitly. I'm removing these casts and not touching anything else. The loop still stops at the first non-positive id, and `TokenID` is still zero when no token turns up.

This belongs to a wider cleanup in the same namespace, which also drops casts on `GetByHeaderName` results and replaces opaque names like `flag2`. Nothing here should change runtime behaviour. Tests should check that dimensions still load with their answers, and that the tree chain returns ids from the leaf upward. They should also check that the token is zero when no token is found.